The workflow configuration form needs types from the cyteVo namespace, but importing that namespace makes the header picture's reference to the "info" resource fail to resolve cleanly. The form should use cyteVo and still show the same info icon in its header.

This file imports melveFen.Properties and sets the header PictureBox image from Resources.info. I need cyteVo in this file, since the other workflow code now relies on it. cyteVo probably also exposes a type named Resources. If so, once both namespaces are imported, the bare Resources becomes ambiguous and the build breaks. That needs a look. Either way, I don't want the icon's source to depend on which usings happen to be present.

I could add a using alias, or drop the Properties import. But other code in the file may rely on that import, and an alias adds indirection for one line. Writing Properties.Resources.info is simpler. Because the file sits in namespace melveFen.Workflows.Konfiguration, it resolves through the enclosing melveFen namespace to melveFen.Properties. Other bare Resources references in the file would need the same treatment. To check it, the project must compile with cyteVo imported, and the header picture must still show the info image.